If a folder in the monitored-folders list has been deleted or moved on disk, Update List fails on it instead of carrying on. The watcher setup runs into the same problem. A missing folder should be skipped quietly, so the remaining folders are still scanned and watched and the rest of the list keeps updating.

Right now `UpdateList` goes through `MonitoredFolders` and calls either `GetFilesInSubDirectories` or `IO.Directory.GetFiles` on each path. If a saved folder no longer exists, `GetFiles` most likely throws, and everything after it in the loop never runs. The watcher setup in Methods has the same weakness, because it builds a `FileSystemWatcher` straight from each path. I'll put a `Directory.Exists` check at the top of both loops and `Continue For` when it fails. Removing the entry from the list would be wrong: the folder could come back, for example a drive that gets plugged in again. Catching exceptions around the scan would also cover up other real errors.

The existing import test already adds `Dir` as a monitored folder. I'll add a second entry for a nonexistent "gone" subfolder next to it. The test then checks that `UpdateList` finishes without an error and that the listed file's title still refreshes to "New Title".